When a saved game is loaded, its combat setting does not follow the game's peace-mode flag. A combat game can come back without its Dark Fog hives, and a peaceful save can come back with them. Loading should keep combat on exactly when the saved game was not in peace mode, with hives present only in combat games.

In GameSave the header read gets isPeaceMode from the stream and then builds a fresh GameDesc with desc.Import(r). Nothing ties desc.combatSettings.enabled to that flag. It ends up as whatever the import leaves in it, so the loaded description can disagree with the peace-mode bit. Hive creation probably keys off combatSettings.enabled, which would explain why the hives go missing or appear wrongly after a load. I'll set desc.combatSettings.enabled = !isPeaceMode right after the import. That keeps the peace-mode bit as the single source of truth. The alternative is to change what Import reads, but that would touch the save layout, and I'd like to avoid it.

The test goes in HiveTests. It starts a game with the "combat" argument and runs two frames, then saves and reloads. It asserts that combat is enabled and that every hive in dfHives has realizedCount 1. Next it turns combat off, saves and loads a second slot, and asserts that every hive entry is null. Finally it ends the game.